The search-phase code in the core tuning tool is hard to follow. It calls helpers and reads state through short, meaningless names such as mf, oa, fou, ber, bgx, bgw, bfm, biq, bio, fov and CPU. To know whether a core is selected, what counts the log steps, or what runs after a Prime95 fatal error, a reader has to jump to each definition. Please give these members names that say what they do, everywhere they are used. Behaviour, log text and saved settings must stay exactly as they are now.

The search routine runs several phases: per-core AMD CO testing, an all-core round in phase 3, and a HOC pass in phase 4. It leans on a set of helpers and state with opaque names. mf is a per-core bool array, exposed through a forwarding property, that says whether a core is selected for testing. oa is the step counter printed as "STEP #" and increased after each step. fou deletes Prime95's results.txt, trying up to four times. ber records a finished core. bgx is the catch handler that stops the run. bgw writes the phase 3 header to the log. bfm turns a channel flag into "ON" or "OFF" for the SMT part of the log. CPU gathers statistics in "Init", "Test" and "Print" modes. biq and bio save the Curve Optimizer table and the RMP settings. fov creates the second process. Nothing here is broken. The names just say nothing, so every read of the loop means a detour to a definition.

I want a rename only. Each name should describe what the member does: TestedCores, stepNumber, DeleteResultsFileAsync, MarkCoreFinished, HandleSearchException, LogPhaseThreeStep, GetSmtLabel, CcdStatistics, SaveCurveOptimizer, SaveRmpSettings and CreateSingleCoreCinebenchProcess. The Async suffix marks that the delete helper is awaited. The statistics helper is named after what it accumulates, not "CPU", which looked like a type. I considered keeping the old names as one-line forwarders next to the new ones, since the code already has a forwarder region. I decided against it. Two names for one thing is worse than one bad name, and nothing outside the class should depend on these private members.

The rename has to reach every file that uses these names. The step counter is reset to 1 in PrepareDiagnostics and bumped in the CCD-level loop, which also calls the statistics helper. The selection array feeds the diagnostics grid and the check for differing values. The definitions live in the helper file, where fot also becomes ValidateProfileInput. In the process selector class, GetProcessIdI becomes GetProcessId. The compiler will catch any call site I miss, because every old name stops existing. Some files I am not editing may still use one of them and still need a look.

There are a few points to watch. The statistics helper takes seven ref arguments, and some call sites pass variables whose names do not match the parameter names. I am not touching argument order. Reordering anything would quietly change which history array gets filled, so this change keeps the calls as they are apart from the name. The step counter is increased in many places: after each AMD CO and HOC step, when a phase 3 round restarts, and once more at the end of phase 3. Every one of those has to move to the new name, or the log numbering would split between two fields. Several comments still use the old short names (mf, mx, xc, bbv, mm, bfl). They probably deserve a separate wording pass, so I am leaving their text alone here.

Log strings do not change, so "STEP #", "PHASE:", "SMT: ON/OFF" and the CORE lines stay byte-for-byte the same. The settings keys written by the Curve Optimizer save, CO_VALUES and CO_START_VALUES, are untouched. Old settings therefore still load.

For testing, the build succeeding is the main check. After that, a short run should give the same log as before: steps numbered from 1 and increasing in the same places, unselected cores skipped, SMT labels correct, and results.txt deleted after a fatal error. The saved CO values should also match what the earlier code wrote.